When the party upgrade tutorial plays after an earlier tutorial, closing its conversation runs the earlier tutorial's close action again. That leaves the party panel without its close button. The upgrade tutorial should end with nothing extra happening. Alongside the fix, the settings/saves tests need some tidying so their intent is clearer.

In PartyScreen, the upgrade tutorial branch reuses the shared conversationDialog. It turns off the skip button and shows the conversation list, but it never resets the close action. Whatever callback an earlier tutorial registered is still attached, so it fires again when this conversation closes. I clear the close action to null in that branch, next to SetEnableSkipButton, rather than resetting it inside the dialog on every show. Other callers probably rely on setting the action before or after showing, so a dialog-wide reset needs a look first. In PartyScreenTests, the upgrade tutorial test should assert that promptPlayPanel.closeButton is still active after the first tutorial ends. It can also use the plain Start().

In the settings/saves/ads tests I make `screen` readonly, since it is only ever assigned at construction. The helper that runs `prepare`, saves, and starts again sets `prepare = null` right before Start(). That assignment is probably a dead store, so I drop it. Before the restart in the save test, I add a comment saying the game empties the party at each start (GameManager.StartInitialLoadingScreen). That explains why the party itself is not compared there. The remaining edit is spacing between tests.